The main window has no place to work on a file's templates. Users can see the calendar, the week grid and the staff list, but they cannot list templates, pick one, view or edit its rows and shifts, or change its opening hours. They also cannot create a template from an existing one, delete one, or import templates from another file and settle any name clashes. A Templates tab is wanted that offers all of this, respects who may edit templates, and keeps an open week built on a template in step when that template's hours or shifts change.

The constructor already wires svWeek: its total-hours label, discrepancy recalculation, and the cell mouse-down and mouse-up context menus. The visibility refresh handles only the staff and calendar tabs. The designer is getting a tabTemplates page holding a tool strip (a combo box, New, Delete and Import buttons, and an hours label), a dgvOpeningHrs strip and an svTemplate SheetView. All of that still needs code behind it in the main form, and I want it to reuse the week grid's plumbing wherever it can.

In the constructor I will give svTemplate the same wiring as svWeek. That covers the employee header text, a total-hours handler that writes to lblTemplateHours and falls back to an empty SumOfHours when the total is null, a discrepancy handler of its own, and the shared context-menu hooks. DataFile needs a way to ask the user about a name clash during import, so I set its OnTemplateNameTaken callback here. The refresh path gains a tabTemplates branch, guarded by Program.CurrentFile the same way the calendar branch is.

RefreshTemplates fills the combo box with the template names in sorted order. It then selects the requested name, or the template currently shown, or the default, and it falls back to the default when the wanted name no longer exists, for example after a delete. It also enables the three editing buttons only when Program.Logged.CanEditTemplates is set. A change of selection calls ShowTemplate.

The tricky part is binding. Binding svTemplate again on every switch would pile up handlers, so I keep a set of templates already bound. On first sight a template gets an OnWorkingHoursUpdated subscription and a full Bind. After that I only point refill_template at it. ReadOnly follows the edit permission, and dgvOpeningHrs is bound to the open rota, the template and the grid. When hours change, the template's grid refreshes only if that template is the one shown. If the open week uses the same template, the affected day columns of the week are refreshed too. When the shown template's shifts change and the open week is on it, I take a fresh copy of the template into _openRotaTemplate before running the week's discrepancy recalculation, so the comparison is made against current data and not a stale copy. The opening-hours columns are kept the same widths as svTemplate's on DataBindingComplete.

For the buttons, New asks for a name, then a base template, and builds the new one from a copy of that base. Delete refuses the default template and asks for confirmation before removing anything. Import catches any failure and shows the invalid-format message, and it refreshes the list either way. For a clash during import, the handler returns null to skip the template, the same name to modify the existing one, or a new name entered by the user, seeded from FreeTemplateName. Cancelling at either dialog skips it. NewTemplate returns the template, which makes it handy for tests.

A UI test should open a fresh database and switch to the tab, then check that the default template is the one shown. It should add a row through the opening-hours strip, type shifts, and set Monday-to-Friday hours as well as a single day's hours. A week created on that template should then carry those hours. Finally, saving and reading the file back should keep both the shifts and the hours.